The engineering UI and app code is full of casts that do nothing, such as casting a mediator to EngineeringMediator before calling getEngineeringContext(). They make simple calls hard to read. The aim is to remove them without changing behaviour, and the code should still compile.

Here, when no denominator is selected, the precision fallback casts `mediator` to `EngineeringMediator` before it reaches `getEngineeringContext().getDistanceFactory().getCurrentPrecision()`. The field is probably already declared as a type that exposes `getEngineeringContext()`, so the cast only adds noise. I should confirm the declared type before dropping it. If the field is declared more loosely, the call will not compile and the cast has to stay. The selected-denominator branch still casts `tmpObj` to `java.lang.Integer`, because `tmpObj` is an object. That cast does work, so I keep it.

The same cleanup belongs in the sibling pages. Those cover the `restorePrecision` fallback, the mediator casts in the block-definition page, the `NameValuePair` casts on `ComboBoxHelper` items, and the `Container`/`Enumeration` casts on jgl iterators. None of these should change runtime behaviour. A test should check that `pow2` still comes from the distance factory's current precision when nothing is selected, and from `getThePowerofTwo` when something is. The main check is that everything compiles.